Header cells with rotated text are measured at the wrong size. At 90 degrees they come out too large, and at 0 degrees both measuring factors are zero. The measured size should be the bounding box of the rotated text, so headers fit their text at every angle.

OnMeasureContent converts Angle to radians. It then builds sinForX and cosForX as the radians multiplied by the sine and cosine of the angle, and uses them to scale preSize.Width and preSize.Height. The existing comment admits the result: at 90 degrees the factors are about 1.57 and 0 instead of 1 and 0. At 0 degrees both factors are 0, because the radians are 0, so an unrotated cell's measured size collapses. Beyond 90 degrees the error grows with the angle. The extra radian factor has no geometric meaning. The bounding box of a rectangle rotated by θ needs only |sin θ| and |cos θ|.

I plan to drop the multiplication by AngleRadians and keep everything else as it is. Math.Abs already handles negative angles and angles past 90. I will also rewrite the comment so it describes the bounding box. The rest of the measuring code, which combines the terms, probably needs no change, but I want to confirm how x and the height are put together. Tests should check three cases. At 0 degrees the size is not zero. At 90 degrees width and height swap. At 45 degrees each dimension is about 0.707 times (width + height).